Enemies spawned by the rotating pattern spin at a speed that depends on frame rate. The rate is fixed from the frame at spawn and then applied once per frame, so it drifts whenever the frame rate changes. These pattern enemies also keep moving, turning and firing their timers while an EMP should be holding them. They should turn at a steady 150–210 degrees per second at any frame rate and stand still under EMP like other enemies.

The rotating move coroutine in Enemy calls modelTrans.Rotate with a raw rotPerSec every frame once waitTime has passed, until rotDuration of turning is used up. The spawner's rotating pattern currently multiplies that value by Time.deltaTime once, when the pattern starts, so the per-frame step comes from that single frame. If the frame rate later changes, the turn speed in degrees per second changes too. The right fix is to keep rotPerSec as a true per-second value, which means dropping the multiply in the spawner and scaling by Time.deltaTime inside the loop each frame. Both sides have to change together, or rotation becomes almost nothing or far too fast.

The straight and interval-based move coroutines also never check isMovePause. An EMP therefore doesn't hold these enemies. I'll have each loop yield and continue while paused, before any accumulation, so totalTime and rotation don't advance during the pause. That way the waits and intervals pick up where they stopped instead of firing the moment the pause ends. A test should spawn the rotating pattern, EMP one mover and check its position holds. It should also step at a frame rate different from the spawn frame and check the other mover's peak angular speed stays within about 150–210 degrees per second.